The password-reset reply page and the retrieve-password page return their result codes as hex literals (0x1, 0x2, 0x3). These are plain status values, not bit flags, and the hex form suggests a meaning they do not have. This makes the code harder to read. Both pages should return ordinary decimal numbers, with behaviour left exactly as it is.

The save method in regsiter_RPReply returns 3 after showing a MessageBox for over-long input (user name over 50 characters, password over 100), a failed security-question check, or a non-empty message from the save. It returns 2 on the "保存失败" branch and 1 on success. All of these are written as 0x3, 0x2 and 0x1. The values are small enough that hex and decimal are the same, so this is only about readability. I write them as 3, 2 and 1 and don't touch the conditions or messages. regsiter_RetrievePass has the same pattern, so I change it as well to keep the two pages consistent.

I considered an enum or named constants, since the callers probably switch on these numbers. That would mean changing the return type and every caller, which is more than this cleanup needs. I also see that the `else if (!string.IsNullOrEmpty(ret))` branch can never be reached after `ret != string.Empty`, not even when ret is null. That is a separate issue and I leave it alone. A test should check that each path still returns 1, 2 or 3 as before.